The ruby gift friend dialog still reads the player's friend pages and the chosen gift pack through older player-info accessors. The help friend list, the friend cell, the page cell and the gift store list are being moved onto one consolidated set of player-info members, and this dialog has fallen out of step with them. The dialog should use the same friend paging and the same stored pick as the cell that sends the gift. Page dots, arrow limits and the pack label should keep working as they do now. Otherwise the dialog and the friend cell could end up reading different state.

This dialog uses the player info object in three ways. At Start it sizes the list box from the total friend page count. On every OnEnable it clears the previously picked ruby gift pack and refreshes the grid. In FriendGiftRubyData it stores the chosen ClientStoreItemData and writes the pack's Name_ENG into m_giftItemCountLabel. The grid fill callback, IsUpdateListItem, gets a FriendPageInfo by index and returns false when there is none. The page-dot loop, the left and right buttons and the button visibility all compare PageIndex against that same page count.

The problem is coupling. URubyGiftFriendItem reads the pick back in OnRubySend and in the confirmation callback. That cell is moving to the consolidated field, buyItemData. If this dialog keeps writing the old member, the cell sees nothing and OnRubySend quietly does nothing. Its guard checks for a null pick. The page cell is also changing to look friends up through GetClientFriendData. The help friend list is moving both its paging count and its page lookup to GetHeartGiftFriendPageCount and GetFriendPageData. The ruby gift list pages over the same friends, so it should take its pages from the same source.

I could keep thin wrappers with the old names on the player info object. That would leave two names for one thing, and two members that could hold the pick separately. I would rather switch every call site in this dialog to the shared names. Then the dialog, the friend cell and the help list all read one count and one stored pick. That includes Start, the dot loop, both arrow handlers and SetPageButton. The behaviour stays as it is: the left arrow only moves when PageIndex is above 0, and the right arrow only moves when PageIndex is below count − 1. In both cases the view still recenters.

There are edge cases. The pick now lives in a field with a general name, buyItemData. OnEnable sets it to null each time the dialog opens, so any other flow that uses the same field would lose its pending value. I need to check who else reads or writes buyItemData. I also need to check that GetHeartGiftFriendPageCount and GetFriendPageData agree. The count must match the range of indices that return a non-null page, or the grid will ask for pages that come back null. The arrow handlers read component.FriendPageInfo.PageIndex without first checking FriendPageInfo for null, and I am not changing that guard here. FriendGiftRubyData dereferences m_table right after storing the pack, so the caller must pass a non-null pack.

Beyond this file, the player info type needs to expose the new members. URubyGiftFriendItem, URubyGiftFriendListPageItem, URubyGiftStoreList and UHelpFriendList move in step with this dialog. The store list now iterates clientRubyGiftStoreList and looks up packs through GetRubyGiftStoreData. Other renames in the same sweep touch pets, characters and runes. They don't affect this dialog, but they have to compile together.

A test should pin down several things. Opening the dialog clears the pick, and a send before choosing a pack shows no confirmation. After a pack is chosen, the label shows its name and the friend cell's confirmation uses that same pack. The number of page dots equals the friend page count, with the current page marked. The left arrow is hidden on page 0, and the right arrow is hidden on the last page. Stepping with the arrows never moves past either end.